The login test that preloads the lists and opens the main window sometimes reads the wrong settings. Under xunit the login looks for a settings file built from the base directory plus the file name, with no separator between them. If another test has left a per-user copy for that name, the login reads the stale copy and not the connection string this test wrote. The test should always log in with the settings it prepares, whatever order the tests run in.

Right now the test reads FENRIZAAppSettings.config from beside the binaries, swaps its Data Source for ConnectionString, and writes the result to BaseDirectory & the file name. Under xunit the base directory has no closing separator, so that path is a name only tests produce. From the new comment's reasoning, the settings class apparently reads a per-user copy of that name first when one exists. If an earlier test saved user settings under it, the login picks up that leftover and ignores what this test just wrote. How FENRIZAAppSettings resolves the user copy still needs a look, but UserPath(settingsPath) probably gives its location.

I'll name the two paths, settingsPath and beside, and after writing the file I'll delete the user copy for settingsPath. I only do the delete when the two paths differ. When BaseDirectory does end in a separator they are the same real settings file, and its user copy may not belong to tests. File.Delete does not throw when the file is missing, so a clean run is fine. The test should show that login uses the rewritten connection string even when a stale user copy was left behind.